Some local variables in the chat view model have names that break C# conventions. In the send-message path the new `Chat` object uses the same name as its type, and in the delete flow the alert result is called `Result`. Both read like type or property names and make the code harder to follow. These locals should get clear camelCase names, with no change to how the app behaves.

In the send path, the local is declared as `var Chat = new Chat()`, so the variable shadows its own type name. It is then passed to `ApiService.SaveStudentMessage` and later has `ChatStudentID` assigned after the ID is parsed from `ResultMessage.Message`. A reader can't tell at a glance whether `Chat.ChatStudentID` refers to a static member or the instance. The delete handler stores the `DisplayAlert` confirmation in `Result`, which tells nothing about what it holds. I'm renaming these to `chat` and `confirmed`. I'm not touching the logic around them, not even the shared `ResultMessage` read or the `int.Parse` fallback, so this stays purely cosmetic.

Each rename is local, so only the declaration and its uses in the same method need updating. I need to make sure every reference in the send block switches to `chat`: the API call and the ID assignment. Otherwise the compiler would resolve `Chat` to the type and fail on the instance member access. The stage chat view model gets the same treatment, with `Usernam` and `SendImage` becoming `userName` and `chatImage`. A successful build plus a quick send and delete to confirm unchanged behaviour is enough verification.